The test names in the game's xUnit suites all start with codes such as J8_, J9_, J10_ and J14_, and each class opens with a comment listing codes like "J8 enemies, J9 enemy bullets". The codes mean nothing to anyone who doesn't already know the numbering scheme. They clutter runner output and tie the tests to a numbering outside the code. I want every test named only by the behaviour it checks, and each class header comment to say in plain words which areas the class covers. No test's logic or data should change.

Right now every test method in the enemy suite is named with a J-code prefix in front of a long, readable description. Examples are J8_each_move_mode_moves_its_way_red_ones_in_real_time, J9_enemy_shots_fly_straight_or_at_the_player_and_a_hit_costs_a_life, J10_the_wave_splits_reflected_shots_by_its_size_in_bangaio_mode and J14_three_shots_down_then_the_opposite_colours_make_a_combo. The class comment reads "J8 enemies, J9 enemy bullets, J10 bomb reflection, J14 combo." The score, player and title test classes follow the same pattern with J1 through J7, J13, J19 and J21. The descriptive part of each name already says what the test checks, so the code adds nothing a reader can use. It only points at a numbering scheme that lives outside the code.

The problem is readability and coupling. In a test runner's list, the codes come first and push the real description aside. Anyone who doesn't know what J10 stands for has to read past it. If that outside numbering is renumbered or dropped, the names become misleading. The header comments have the same problem: they say what each class covers, but in codes rather than words.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I considered replacing the codes with nested classes or xUnit traits per area, which would keep the grouping. But each class already covers one coherent area, and the header comment can describe it in words: "Enemies, enemy bullets, bomb reflection and combos." That keeps the grouping information without inventing any new structure. Renaming to fresh wording is also not worth it, because the existing suffixes are already careful behaviour descriptions.

I need to watch for edge cases. After stripping, some names begin with a capital letter because the description starts with an input name. Examples in the other classes are Fire2_shoots_red_bangaio_mode_its_own_shots_and_cant_shot_none and Fire1_starts_the_stage_in_the_mode_the_button_shows. Those stay as they are, since Fire1 and Fire2 are the input names. For Theory methods only the method name changes. The InlineData rows and parameter lists, including the float array for the shot angles and the bool test_script on the homing test, stay untouched. I also need to check that no two methods in a class end up with the same name once the prefixes are gone. Within this file the suffixes are all distinct, so there is no clash.

Other places may need updating too. The same rename applies to the score, player and title test classes, each with its own header comment. Any filter, CI configuration, script or document that selects tests by the J-prefix would stop matching after the rename. I should search the project for references to those method names or codes and update them. I haven't confirmed whether any such references exist, so that still needs a look.

There is no new behaviour to pin down, since test bodies, helpers like Enemy, Shot, Chaser and Icon, and assertions are unchanged. The check is that the suite compiles and discovers the same number of tests and theory cases as before, all passing. That confirms the rename neither dropped nor duplicated anything.